The offline SQLite store in the mobile platform is not in a usable state against the current shared model. It no longer compiles cleanly: some names are ambiguous or no longer resolve, and several cached DTOs are keyed on the wrong property. Workflow transitions, for example, are stored by status code rather than by their ID.

Opening the per-server database can also fail or misbehave. The encoded server name can produce an invalid file name, and calls can run inside another call's transaction.

The store should build, open reliably for any configured server, and key every cached row by its real ID.

The connection setup names the database after the server. When UserSettings.IsServerDefined is true, it takes UserSettings.ServerEndPoint, turns each char into a byte, Base64-encodes the result and appends "_db" before combining with the cache path. Standard Base64 can emit '/', so for some endpoints Path.Combine gets a name containing a directory separator, and the file lands in a subfolder that does not exist. I want to replace '/' with '_' in the encoded name. That keeps it deterministic per server and keeps the existing "Default" name untouched. '+' and '=' are legal in file names, so I leave them. One consequence: an existing database whose name contained '/' could never have opened anyway, so nothing usable is orphaned.

The connection is currently created with only the storeDateTimeAsTicks argument, which probably gives the default flags including FullMutex. With FullMutex, sqlite-net skips its own per-connection lock and relies on SQLite's mutex. That lets a VACUUM or a plain read interleave with another async call's open transaction on the shared connection, and the class already warns that table creation runs unawaited alongside later transactions. I'll open explicitly with ReadWrite | Create and keep ticks as true, so sqlite-net serializes every call itself. I keep the existing comment about ticks, because flipping that setting would misread dates in existing files, and I add a short note on why FullMutex is left out so nobody adds it back.

The cached-DTO switch builds offline rows with Id, ForeignId, IsModified and JsonData. Workflow transitions use StatusCode as Id, which is a state value rather than the transition's identity, so distinct transitions probably collide on the key. InstallationLocal uses InstallationLocalID. The RBM described types use Id. The shared DTOs now appear to expose ID, so I'll key all of these on ID for one consistent identity. This needs a look at each DTO to confirm that ID exists and is unique where it is used as a primary key.

On names, the Settings namespace import no longer fits: Settings is a class whose static members this code reads, so a static using replaces it and the unused Abstractions import goes. JsonExtensions.ToJson is already called throughout, so I'll alias that name to the shared ObjectExtensions instead of rewriting every call site. WorkOrder is now ambiguous between namespaces, so I alias it to the CheckList one. I'm choosing aliases over fully qualified names because the rest of the offline store and the service client need the same disambiguation, and aliasing keeps these files consistent. The table classes also pick up new columns elsewhere, and sqlite-net should add those on CreateTable; I'll check that the loaders still create their tables before reading.

For edge cases, I need to think about endpoints whose encoding contains '/' in several places, since the replace covers all of them. An empty ServerEndPoint is not reached here because IsServerDefined gates it. Rows already cached under the old keys may duplicate or miss until the next refresh replaces them.

A test should set ServerEndPoint to a value whose encoding contains '/', and assert that the database opens and a round trip works inside the cache folder. It should also run concurrent reads alongside a transaction without errors, and check that two workflow transitions sharing a status code are both stored.